The generated socket serializer does not build against the protobuf library the project references. Every write method that emits an integer field names a wire-type enum member that this library version does not have. Because the serializer is split across several partial files, the failure repeats throughout the class and blocks the whole build. We need these methods to compile against the library as it is, without upgrading it. The bytes on the wire must stay exactly as they are now, so the client keeps talking to the existing server with no change.

Each Write method in this part of SocketSerializer follows the same pattern. It reads an int field such as luck, activity_id, common_luck, jackpot or item_id, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteInt32. The logic is right; the comments even work out the header bytes, 0x08 for field 1 and 0x98 0x03 for field 51. What fails is the enum member name. The ProtoBuf assembly we compile against spells the varint wire type as WireType.Variant, so every reference to WireType.Varint is a compile error.

The least risky fix is to rename each reference to WireType.Variant and change nothing else. I could instead upgrade the library to a version that has Varint, or add a local constant or helper that maps one name to the other. An upgrade would touch the reader side and runtime behaviour well beyond this class, which is too much for a naming problem. A shim would leave a second name for one concept and would sit oddly next to the read overloads, which probably already use the library's own names. A plain rename keeps the code in step with the API we actually ship.

This should have no effect on the wire. Varint and Variant name the same wire type, value 0, so the field keys stay (field << 3) | 0. The header comments that say "varint wire type" describe the protobuf encoding rather than the identifier, so I'll leave them. The zero-skipping guards, the order of fields, the WriteInt32 calls and the AppendExtensionData calls all stay as they are. Repeated field 4 records and the null-versus-empty profile handling are not affected.

The same misspelling appears in every partial file of SocketSerializer. Those files use WriteInt64 for user ids, WriteUInt32 for verify_code, and fields such as 11 and 13, and all of them have to change at once or the build still fails. In one of those files the class is declared sealed without partial. Once the others compile, that becomes a conflicting declaration, so it needs partial added too. I'll also search the project for any other WireType.Varint use outside the serializer. Read-side switch statements probably compare against wire types as well, and they still need a look.

Since only names change, the risk is low, but I want the encoding pinned down. For the edge cases, a negative int32 still becomes a ten-byte varint because WriteInt32 is unchanged. A uint above int.MaxValue still encodes as an unsigned varint. Field numbers of 16 and up, such as 51, still need a two-byte key.

A test should serialize a message with a non-zero field 1 and assert the first byte is 0x08. It should check that a field-51 value starts with 0x98 0x03. It should check that zero-valued ints produce no bytes at all. A round trip through the matching Read overload should return the same values, including a negative int32 and a large uint, and should show the bytes match what the server already expects.